On the Documentos form, some controls do nothing when clicked. The button that recalculates the document lines does not react. The menu entries that mark a document as in contencioso or take it out of contencioso also do nothing: no confirmation question, no password prompt and no log entry. Users cannot run these operations from the form at all. Each of these controls should once again run its existing action when clicked, with the same confirmation and password steps as before.

The handlers btnCalculaLinhas_Click, MarcaDocumentoEmContenciosoToolStripMenuItem_Click and DesmarcarDocumentoDeContenciosoToolStripMenuItem_Click are declared as plain private subs. None of them has a Handles clause, so nothing connects them to the controls' Click events. The bodies are intact. The contencioso ones ask a Yes/No question that shows CodigoTextBox2.Text. They require Delete_Pass to close with OK. Unmarking writes a log line through Escreve_Log. The calcula-linhas handler's comment says that answering No returns before anything is logged or changed. The code is correct but never reached, so the clicks are lost. The same thing happens in other partial pieces of Documentos, such as the debit-note export, delete invoice, liquidar and the edit-lock timer, and in frmSaft and Configuracoes. I am fixing those the same way.

One option is to wire the handlers with AddHandler in the constructor or Load. The other is to add "Handles control.Click" to each sub. I prefer Handles. It keeps the wiring next to the method, and it matches what the project already does in places like Desbloqueia and Mapa. It also only compiles if the control is declared WithEvents in the designer, so a missing or renamed control fails at build time instead of silently. I do need to check that the designer does not already attach any of these handlers through AddHandler. If it does, adding Handles makes the handler run twice, and that would mean two prompts and two log lines.

A test should click each control and check three things. First, the confirmation appears. Second, answering No leaves the document unchanged and writes no log. Third, answering Yes and then cancelling Delete_Pass changes nothing. For the contencioso entries, a successful run should log once and toggle the flag once.